When a recording scene unloads, it detaches from the evaluation manager before checking that the manager exists, so a missing GlobalVar.EvalMgr can crash the unload. The scene also leaves its OnRecordBegin handler attached after it is gone. Each recording re-attaches OnRecordBegin without first removing it, so the begin handler can fire more than once. Unloading should tolerate a null manager and fully detach the scene.

In the unload path, the scene calls GlobalVar.EvalMgr.OnMeterChanged -= and OnRecordEnd -= and only afterwards checks GlobalVar.EvalMgr != null. If the manager is null, the unsubscription throws before the guard is ever reached. OnRecordBegin is never removed on unload. In the per-recording subscription block, OnMeterChanged and OnRecordEnd are removed before they are added again, but OnRecordBegin is only added. Every new recording therefore stacks one more OnRecordBegin handler, and the manager keeps a reference to the unloaded scene.

My fix puts all three unsubscriptions inside the existing null check, next to the dispatcher call that hides the wait popup. In the subscription block I add a remove of OnRecordBegin before it is re-added, the same pattern the other two events already use. Removing a handler that isn't attached is harmless, so a first recording is fine. ScenePartB gets the same treatment. A test should show three things: unloading with EvalMgr null doesn't throw; after several recordings EvalMgr_OnRecordBegin runs once per begin; and after unload, raising OnRecordBegin doesn't reach the scene. The other scenes probably need the same look.